Clicking the "Dismiss All" strip at the bottom of the notification drop-down menu sometimes does nothing, because the strip's clickable area is not where it is drawn. A click on the strip should clear every notification, and the notification button's count should drop to zero.

The menu adds DISMISS_HEIGHT below its item area and sets DismissAllRect from this.Bounds. Bounds is the menu's position inside its host drop-down, and it moves as the host lays the menu out. Drawing and mouse events, however, use the menu's own coordinates. Once the menu sits anywhere other than the host's origin, the hit rectangle no longer lines up with the painted strip, so clicks on it miss. I'll build the rectangle from ClientRectangle instead. That keeps it fixed to where the strip is painted and clicked, however the host places the menu. Adjusting for the offset at click time would be fragile, because the offset changes with layout.

The existing notification-menu test dismisses one notification directly through DismissNotification. I'll change it to raise OnMouseUp with a left click at x 10, menu.Height - 10, which falls inside the strip. The test then asserts that NotificationMngr.Count is 0, closes the menu, and waits for button.NotificationCount to reach 0. This pins down that the strip is hit where it is drawn and that it clears everything.